Several local variables in the forge UI code have names that say nothing or mislead. One is `forit`, a list of forge entries is called `tmp`, and a single hint string is called `collection`. The save/load, shop, options and nurturance code has the same problem. Anyone reading these methods has to work out what each variable holds. Rename these locals so each name says what it contains, and keep behaviour exactly as it is.

In the forge code, the badge loop walks `sort[i]` with a variable named `forit` and counts entries whose `Item.Id` is not in `GameData.Forge.IsWatch`. `UpdateIntroduction` pulls `sort[categoryIndex]` into `tmp`, bounds-checks `equipIndex` against its `Count`, and indexes it to get the `ForgeInfo`. The condition-fail branch reads a `StringTable` text into `collection` and passes it to `OpenConditionFailWindow`. None of these names matches its content, and `collection` points the wrong way, because it holds one string and not a collection. I'll use `forgeInfo`, `forgeInfos` and `text`. I considered inlining `sort[categoryIndex]` everywhere, as the later `IsConditionPass` check already does. I'm keeping the local instead, because it is read three times and a named list keeps the bounds check readable.

The same kind of cleanup applies in the sibling files: `first`/`second` become `reExecute`/`isReset`, which `view.UpdateSaveLoad` takes in the reverse order. `tmp` becomes `shops`, `tmpString` becomes `resolutionText`, `encyclopediaVal` becomes `rewardValue`, and `range` becomes `rewards`. Each is purely local, so nothing outside the method changes. The one risk is a partial rename that leaves a stale reference or shadows another variable. The compiler will catch that, but I should make sure no new name collides with a field such as `rewards` or `shops` in the same class. No new test is needed. Existing tests and a build should pass unchanged, and the forge badge count, introduction panel and condition-fail popup should behave as before.